The dialogs that pick product, manufacturer and dosage form still use the null-conditional operator on the selected folder node. That is C# 6 syntax, which the compiler this project must build with probably does not accept. The form should build there and behave the same: it must open with empty combos when no folder is given, and prefilled ones when one is.

InitializeComponent takes vfolder, and it can be null. The sibling form shows this by enabling its combos only when vfolder == null. Today each combo's initial value comes from vfolder?.GetAttribute(...), so a null folder gives a null preset. The other forms in this sweep are also being rewritten away from ?., ?? and optional-argument shortcuts into plainer forms, so this file has to follow for the whole project to build consistently.

I could wrap each call in a ternary on vfolder == null. But XmlNode has no GetAttribute of its own, so this is probably the project's extension method. frmSelectKeyword.Values already receives vfolder unguarded, which suggests the helpers tolerate a null node. A plain vfolder.GetAttribute(...) then keeps the same result, as long as that extension returns null for a null receiver. I still need to confirm that before relying on it. If it dereferences the node, I need explicit null checks instead. A test should open the form both with a null folder and with a populated one. It should check that nothing throws, that the combos start empty in the first case, and that in the second they show the folder's product, manufacturer and dosageform attributes.